Several gameplay problems need fixing together. When the speed rate a car is created with does not become its stored rate, the car's speed still comes from the value passed in. So a limousine can move at the wrong speed. After the buffalo result, newly spawned animals should include both the regular and the red buffalo. Preloading car resources should cope with two cars sharing one wheel file. Submitting a score a second time, after closing the dialog, should still bring up the message window.

In CarControl the stored rate m_SpeedRate is assigned from spdRate only inside a conditional block. The speed line just after it still calls CarManager.CalcSpeed(spdRate). When the condition skips the assignment, the car's stored rate and its actual speed disagree. The fix is to compute m_Speed from m_SpeedRate, so the speed always follows the rate the car keeps. Clamping or rejecting the value at the CarManager call sites would leave this line able to disagree again.

The limousine test should pin this down. It creates the limousine with 9999u where it used 0u before, which is probably the rate argument. It then asserts that the speed equals CalcSpeed(0.0f) times 0.4, to three decimal places. That relies on the limousine keeping a rate of 0 whatever it is given. The 0.4 probably comes from the limousine's speedScale in the master data, which is worth checking. The rest of that test, collision, tap and a score of 100, should still pass as before.

The other fixes live in files I still need to look at. For animals, after the buffalo result I will spawn 20 through AnimalManager.CreateCar. Among the newest 20 AnimalControl children I expect both Buffalo and Buffalo_red; a count of 20 keeps a random miss unlikely. For resources, the title test copies car 1's wheel file name onto car 2, then runs CarResources.PreloadAll. It expects the wheel to load, so preloading probably has to skip names it has already loaded rather than fail. For submitting, I will extend the flow: click submit, close the window, submit again, wait 0.6 seconds, then expect msgwindow to appear.